Modal windows opened from the main window are never cleaned up after they close. This covers the search window, the browse dialog, the activation prompt, the export windows and the About box. Every time the user opens one and closes it, the window's resources stay alive until the garbage collector finalises them. In a long session that keeps opening search, export or browse windows, this means window handles and memory build up for no reason. Each modal window opened from the main window should be released as soon as the user is done with it. What the user sees should not change.

In the main window's handlers, every modal form is created with `new` and shown with `ShowDialog()`, and then the reference is simply dropped. This applies to `SearchMails`, the browse dialog, `ActivateNow` (in several menu handlers), `ExportSelected`, `Export` and `aboutDialog`. A form closed after `ShowDialog` is hidden, not disposed, so its handle and child controls linger until finalisation. The same pattern appears in the other forms that open `Mail`, `frmOfflineLicense`, `ActivateNow` and `ExportSelected`, so I am fixing it consistently there too.

I am adding an explicit `Dispose()` right after each dialog finishes. Wrapping each one in a `using` block would be the more idiomatic shape. But these handlers are nested if/else chains, and re-indenting them all would make the change noisy for little gain here. The one place that needs care is the browse dialog. The handler reads the chosen paths from it and may start `GenerateTreeThread` after it closes. So `browse.Dispose()` has to come after all of that, just before `toolStripClose.Enabled = true`, and must not run before the result is read. That covers both the accepted and the cancelled paths. For `aboutDialog`, disposal goes after the empty `DialogResult.OK` branch so that it runs whatever the result.

For tests, the existing UI harness records every form it sees. The activation test should now reach offline activation by clicking the dashboard's `offlineActivationToolStripMenuItem_Click`, rather than constructing `frmOfflineLicense` directly. That pins down three things: the menu opens the offline form, the form can be driven and closed, and the message sequence it produces is unchanged. I expect the seen list to hold the key-rejected message, then "frmOfflineLicense: Offline Activation", then the file-rejected message. This confirms that disposing after `ShowDialog` does not disturb the dialog flow.